The evaluated points report table needs to keep its column layout now that the report building blocks live in the LorsaRa.UI.WPF.Reports namespace. Where this table sets the column widths of its properties, the bare name `Metadata` probably no longer points unambiguously at the report metadata keys, so the code does not build or could pick up the wrong thing. The name column should still take 20% of the table width and the six value columns share the rest equally. Without this, reports either fail to compile or fall back to equal column widths.

In the static setup of EvaluatedPointsTable, the code assigns star widths to seven properties through `Metadata.PropertiesTableColumnWidth`. The scene item name gets 0.3 star. Each of the `Helper` properties (ProtectedRadius, RealRadius, Overlap, OverHeight, Height, IsProtected) gets 0.2 star. The comment works out that 0.3 out of a total of 1.5 gives the name 20%. The report metadata keys are now a static class `Metadata` in LorsaRa.UI.WPF.Reports, and its `PropertiesTableColumnWidth` key defaults to one star. Inside this file, `Metadata` is also a member name on every property object (`Helper.ProtectedRadiusProperty.Metadata`). Other namespaces that are imported may also define a type of that name. So the unqualified reference probably resolves ambiguously or to the wrong symbol. That needs a look at the usings, but either way it should not be left to chance.

I'll spell out the type as `LorsaRa.UI.WPF.Reports.Metadata` on each of the seven assignments. A using alias or an extra using directive would also work. But an extra using could bring in the same clash elsewhere in the file, and an alias adds a name that only this block uses. Full qualification is local and cannot drift. The indexer arguments and the GridLength values stay exactly as they are, so the proportions do not change. Other report tables in this and related projects that set these keys the same way probably need the same treatment, and I should check them.

A test should build the table type so that its static setup runs. It should then read `PropertiesTableColumnWidth` for the name property and confirm 0.3 star. It should also confirm 0.2 star for each of the six helper properties. This shows the values landed on the report key and not on the one-star default. A property that is not configured should still report one star.